The duplicate-PAN checks in the bulk import keep a redundant local copy of each matched entry just to split its key. That adds noise to code that is already hard to follow. The loops should read directly from the entry, with the same error messages as now.

In both duplicate-PAN checks, one against ExistingPans in the master and one against ExistingPansExcel in the import file for the same branch, the loop over the matching entries copies `child` into a local `d`. It then splits `d.Key` on '-' and uses `row[1]` in the message. The local has no purpose because it is an exact copy of the loop variable. I can split `child.Key` directly. Behaviour stays identical: the same key is split, the same index is read, and the message text and the `(index1 + 1)` column argument stay as they are.

I am not touching anything else here. That includes the fact that `row[1]` assumes the key contains at least one '-', since that is existing behaviour. No other code depends on `d`. A test only needs to confirm that a duplicate PAN still produces the same error text, naming the existing reference number, for both the master case and the same-branch import-file case.